Across the UI and activity code, instantiating prefabs still casts the result with "as GameObject" or an explicit (GameObject) cast. This is leftover clutter from before Unity's generic Instantiate existed. The result is already a GameObject, so the cast is redundant noise. Clean these calls up without changing behaviour.

In GBossReportView, report items and rank items are cloned with Instantiate(m_ReportItemPrefab.gameObject) and Instantiate(m_ReportRankItemPrefab.gameObject), each followed by "as GameObject". Since the argument is a GameObject, the generic Instantiate<T> overload is picked and already returns a GameObject. The "as" cast therefore does nothing: it cannot fail and cannot turn a result into null. Dropping it leaves the same type flowing into m_ReportItems, m_ReportRankItems and unActiveItems.

The same pattern appears in the guild boss, activity, achievement pool and bone loader code. I'll strip it everywhere rather than only here, so the codebase stays consistent. The one place to check is where the argument might not be statically typed as GameObject, for example m_SystemInfoPreb or the m_Prefabs[type] lookup. There, removing the cast would change the return type or break compilation, so the compiler settles it. No runtime behaviour changes, so a clean build is the main check.